When I use 批量回写 (batch write-back) in the download-false screen, one row with no invoice number or issue time stops the whole pass. The rows after it never get their invoice files looked up. That row should be skipped and the rest should still be processed.

The batch write-back loop in FrmDownloadFalse builds a check object from each row's DgvcFphm and DgvcKpTime cells. When either one is an empty string, it calls return, which leaves the handler entirely. So a blank row in the middle quietly drops every later row, and anything that would run after the loop is skipped too. The progress bar jdt is probably hidden there, so it may stay visible. Changing return to continue skips only the incomplete row. I prefer that to stopping with an error, because a missing number just means that row has nothing to look up yet.

For the test, I'll add a case to the existing download test after the screen closes. I'll open FrmDownloadFalse with a first order that has only Fpqqlsh and a second that has the real fpqqlsh, fphm and KpTime, then click PLHX. The test asserts that row 1's DgvcFileName ends with fphm plus ".pdf", and that jdt is not visible, which confirms the handler reaches its cleanup.